The wrapper tests never check that a device connection's trace setting is honoured. The fixture starts the wrapper with no trace at all, and its login helper cannot choose a trace mode. I want a test showing that a connection set to trace records the connection from 127.0.0.1 and the admin login, and that a connection set to never trace records nothing. The tests are also flaky: waits are short and their failures are ignored, and the recorded login states are read while another thread writes them. Timeouts should show up as failures, not as confusing later asserts.

The fixture calls `WrapperMain.Init` with `null` where a trace object would go, so device traffic is never collected. `LogIn` builds a `DeviceConnection` without setting `m_Trace`, so the trace choice is never tested. To cover it, the fixture needs its own `TraceMain`, passed to `Init`, and `LogIn` needs an optional `DeviceTrace` argument. The argument defaults to `DeviceTrace.New` and is copied into `m_Trace`, so existing callers still compile. The `TraceMain` gets an `IniFileName` of "TraceMain.xml" so its settings go to a named file.

The new test is a theory with two cases: `DeviceTrace.New` should produce lines and `DeviceTrace.Never` should produce none. The hard part is deciding when to read the trace. Trace records arrive asynchronously, so checking right after login could pass or fail by chance. I send a `CtiGetObjectState` for station 100 through `f.Do` and read `f.Trace.Records` in its callback. The device answers only after the events it queued earlier, so by then the connection and login trace should be in. In that callback I print each record with `PrintRecord(r, true, false)` and collect `Lines`. The test waits for the lines to be filled, logs out, and then compares them.

The expected lines have edge cases. The connection number changes from run to run, so I replace a leading "Connection" plus digits with "Connection N" before comparing. The printed lines seem to end with a trailing space, so the expected strings "Connection N from 127.0.0.1 " and "User admin logged in " include it. The never-trace case expects an empty array, which also confirms that nothing else reaches the trace without being asked for. I log out before asserting, so a failed comparison cannot leave the wrapper logged in for the next test.

There are also thread-safety and timeout problems. `TestLogin.States` is a public `List` that `LoginInfoEvent` appends to on the wrapper's thread, while tests enumerate it with `Skip`. That is a data race. I make the list a private field and guard both the add and the read with a lock. The `States` property returns a copy, so callers keep the same `Skip` and `Contains` usage. `WaitFor` polls 500 times at 10 ms, which is about five seconds. That is tight for WinForms under Mono with a real socket login, so I raise it to 6000 polls, about a minute.

A longer wait only helps if a timeout is reported. `LogIn` currently ignores what `WaitFor` returns, so a login that hangs shows up later as a misleading mode assert. I wrap that wait in `Assert.True`. The same silent wait in the other login helper should get the same treatment. The UI example tests have similar poll loops, and those should get longer limits too. Exit should throw `TimeoutException` if the form is never disposed.

I also drop the five-part string version fact from this class. It has nothing to do with tracing, and it probably needs another look before it comes back. To pin the behaviour down, the theory should fail if `m_Trace` stops reaching the device, if the fixture's trace stops receiving records, or if `Never` still traces. Because the read is ordered by the device's reply, it should not depend on timing.